The flower that kills Bob and the ghost have no tests, even though the pangolin and lizard enemies already do. Two behaviours need pinning down. A tapped flower buries itself, sends its event, and later goes back to its resting state; an untapped one grabs Bob and he fails. A ghost arrives on its own event; a tap makes it vanish and counts toward the ghost achievement, and a ghost left alone grabs Bob. Test descriptions also need a shared way to nest one object's description inside another, so new test classes don't copy it again.

The tappable-enemy tests build scenes from indented text descriptions passed to LevelHost.Place. To nest a lizard's description under a parent, TappableEnemiesTests uses a private static Indent. It trims trailing newlines, splits and rejoins on "\n", which changes nothing, prefixes every line with two spaces, and ends with one newline. That works, but only inside that class. I now need the same nesting to put two ghosts under a room, so the helper has to be reachable from another class.

I'm moving it into LevelHost as a public static Indent, next to Place, since nesting descriptions belongs with the host that parses them. Copying it into the new class was the other option the code suggests, but that would leave two copies that could drift. I'm also dropping the pointless split/join. Prefixing two spaces and replacing each "\n" with "\n  " on the trimmed text gives the same result. The input still needs its trailing newlines trimmed, or the last line would be followed by an empty indented line. The lizard test's two calls just switch to LevelHost.Indent and should build the same hierarchy as before.

The new tests go in a FlowerAndGhostTests class. It keeps its own Trigger and TouchZone snippets and its own Animation helper, which reads _animationName from the graphics child's SkeletonAnimation. These are small enough that sharing them isn't worth it yet. Each test begins with Fresh.Rerun, LevelHost.Start(1, 3) and BobLeavesEntrance, like the existing ones.

For the flower, I place a LevelItem with sendEvents [flower_event] plus LevelFlowerKiller, a touch zone and a trigger. I count flower_event through NotificationCenter. Tapping the touch zone should switch the animation to "buries" and fire the event once. After running the engine 5.6 seconds it should be back to "statics". Then Bob touches the flower and two more seconds run. The flower should show "grabbed_bob", Bob's isFailed should be true, and the event count should be 2. That means the grab sends the event too, not only the tap. I'm pinning that count because it is what other level objects listen to.

The ghost test is harder to set up. A ghost is an events object with ownEvents [ghost_comes] and sendEvents [ghost_showed, ghost_hidden]. I put two under a room that also holds a "Ghost Clock(Clone)" with its own SkeletonAnimation, which LevelGhost probably looks up; I still need to check that. The second ghost is the same text with ghost_comes replaced by ghost2_comes. That string occurs only in ownEvents, so the sent event names are untouched. Both ghosts sit at the same position, and only posting its own event should wake each one. After ghost_comes and 1.1 seconds the first should be "flies". A tap should give "disappears", and after another 1.1 seconds the object should be gone. That is checked with Unity's overloaded == null on the held reference. The Ghosts_20_Times local achievement count should then read "1".

Finally I post ghost2_comes and run 3 seconds without tapping. The second ghost should end on "full_after_grabbed" and Bob should be failed. The exact timings are the part most likely to need tuning against LevelGhost's and LevelFlowerKiller's actual delays. I'll check those before trusting the numbers.